Cancelling orders from the positions view sometimes does nothing and tells the user nothing. If something throws while the cancel list is being built, such as a null order list, the error is silently discarded. The user should see what went wrong instead of assuming the cancel worked.

Today the cancel routine wraps its work in a try with an empty catch. When the order list is null, allOrders.AddRange(visibleInTableOrders) throws, the catch swallows the exception, and nothing is cancelled. The user gets no feedback, so a failed cancel looks like a successful one. The work itself goes to Task.Run with CancelOrderList, and exceptions inside that task probably escape this try anyway. Only the synchronous preparation is covered.

I'll catch Exception and pass ex.Message to Utils.ShowError. That way the failure reaches the user without changing what happens afterwards: nothing is cancelled and the method still returns normally. I'll also update the comment near AddRange so it says the error is shown rather than swallowed. A test should feed a null visible order list and check that ShowError gets the message and that CancelOrderList is never called.